The HDL-name helpers on this class are too narrow. Callers can only get a yes/no for whether a name is free, with no reason when it is taken. They cannot check a name against another name provider. They cannot ask for a free name starting from a chosen index. Each caller has to work around these gaps.

Today the class wraps CyCentralHdlNameHelper in two ways. IsAvailableHdlName(name) returns only IsOk from the helper's CyErr, so the message explaining why a name is refused is thrown away. GetAvailableHdlName(prefix), plus an overload taking extra names, always lets the helper pick where numbering begins. Callers that want to report the failure, or to check a name inside a different ICyHdlNameProvider such as another scope, have to call the central helper directly.

I am adding thin overloads rather than changing the existing signatures, so current callers keep working. One keeps the bool but returns the CyErr as an out parameter. One takes an explicit provider and returns the CyErr. One forwards a startingIndex to the helper; I still need to confirm the helper has that overload and what it does when the index is already taken. Tests should check that the bool and the out error agree. They should check that the context overload uses the given provider and not this object's names. They should also check that a start index gives the first free name at or after it.